The server can hang when a client asks for the next batch of a job while that same job is being removed, for example when a job template is deleted. Neither call ever returns, the threads involved stay blocked, and later requests that need the job list or the batches table pile up behind them. Searching for the next batch and removing a job at the same time must both finish no matter how they interleave. A regression test should reproduce this exact timing reliably instead of waiting for it to happen by chance.

FindNextBatch takes the writer lock on m_BatchesTableLock, because setting RowFilter changes the table's shared DefaultView, and then does its work inside that lock. That work includes finding the JobData for the job, which probably means taking the job list lock while the batches lock is already held. According to the ordering I am writing into the comment, LoadJobData and RemoveJobData take the two locks the other way round: job list first, then batches table. When RemoveJobData holds the job list and wants the batches table while FindNextBatch holds the batches table and waits for the job list, each waits on the other forever. That is a classic lock-order inversion.

The fix is to make FindNextBatch follow the same order as the other two. It takes the job list reader lock from GetJobDataListLock(false) before the batches writer lock, and releases it after the batches lock in the finally block. I prefer this to narrowing the batches lock or moving the JobData lookup outside it, because the RowFilter work really does need exclusive use of the view, and a single global order is easier to keep right. A reader lock is enough, since the search only reads the job list. I still need to check that any job list acquisition inside the try re-enters without trouble while the outer reader lock is held.

The test has to force the bad interleaving rather than hope for it. DataManager is internal to the server assembly, so I load it by reflection and add one row for "Scan to Desktop" to m_tblAllBatches. A second thread takes the write lock on the ReaderWriterLockSlim underneath m_JobDataListLock, then starts the search. It waits until WaitingReadCount shows the search is blocked on the job list, calls RemoveJobData, and releases the lock. Before the fix the search would already hold the batches lock at that point, so RemoveJobData would block. The test asserts that both threads join within 30000 ms.